The generic dictionary window is hard to use on wide tables. Organisations and counterparties open with every column visible, and INN, KPP and the validity date fields are headed by their raw field names. The grid should show a readable number of columns with Russian captions.

Adding a record through the generic property editor leaves the enumeration group and the organisation empty until someone fills them in by hand. New records should come pre-filled with their own identifier, the dictionary's group and the current organisation. Enumeration dictionaries not handled explicitly should be edited the same way.

The grid setup binds an XPCollection and hides Oid, g_id and ImageIndex. It then runs every column's FieldName through Caption, which knows only a handful of names such as kod, name, fullname, actual and fl_def. For tables with dozens of persistent members, like organisations and counterparties, that means a very wide grid with many untranslated headers. I'll add captions for inn, kpp, and both spellings of the start and end date fields (begin_date/date_begin, end_date/date_end). In the same caption loop I'll count columns that are still visible and hide everything after the eighth. Because the count runs after the Oid/g_id/ImageIndex pass, the hidden service columns are not counted. The image column is added after the loop, so it stays outside the limit too. Eight is a blunt cut, but it keeps the leading key fields such as code and name, which is what a picker needs.

The edit dispatch has explicit cases, and then a default branch. That branch asks SOLRILIAGlobal.oFuncXpo.IsSprEnumeration whether the variant is an enumeration and, if so, sends it to EditEnumeration. That editor currently gets a ParametersObject, a set_SprEnumeration carrying Group, Org, User and Year, so that a new enumeration row knows where it belongs. I'd rather have one path for the variants that have no dedicated case. So the default branch will always go to EditInForm, and the property-grid editor will take over filling the defaults. Enumerations that have their own explicit case still reach EditEnumeration. I will stop passing the parameter object there, but I still need to check that the form handles new records without it, or restore what it needs.

In EditInForm a new object is created through the class info, and g_id is currently assigned only after the dialog returns OK, just before Save. The user never sees it, and nothing else is pre-filled. I'll move the initialisation to right after creation, and only when id is -1. The code walks the public fields of _Type and sets three things. It gives g_id a fresh Guid string, sets Group to the integer of _SprVariant, and points any field of type set_Org at the current organisation. The organisation must be loaded with GetObjectByKey in the editing session s, not taken from SOLRILIAGlobal.oXpo.Org directly, because XPO rejects references to objects from another session on save. Since this happens before the grid is built, the user sees the values and can still change them.

I'm matching on public fields, not XPMemberInfo. So a class that declares Group or its organisation reference as a property rather than a field won't be pre-filled. That is worth checking on the enumeration classes that matter. A class with no Group field simply skips that assignment. If several fields are typed set_Org, all of them get the current organisation, which seems acceptable for a default.

In the designer section, panelButtons sets Size with an explicit width of 530 instead of only Height. It is docked to the bottom, so the width is overridden at layout time and this is cosmetic.

Tests should open a wide dictionary through Form1 and check that no more than eight data columns are visible and that INN/KPP carry the new captions. They should also add a record to an enumeration variant that falls into the default branch. The saved row should then have a non-empty g_id, Group equal to the variant and the organisation of the logged-in user, and it should appear in the list after saving.